Saved timestamps for lives, the fortune draw, the login bonus and the ranking are written and read back in the device's regional date format. When a player's region differs from the one the date was saved under, reading it back fails or gives the wrong value. Stored dates should read correctly no matter what the region is.

Right now every saved time goes through DateTime.ToString() and DateTime.Parse() with no culture given, so the format follows whatever CurrentCulture is. That covers SaveData.LifeUseTime in LifeManager, SaveData.DivineTime in DivineManager and NotificationController, and LoginBonusGetDate. A string written under de-DE and then parsed under en-US can throw or swap day and month. My fix is to pass CultureInfo.InvariantCulture on both the write and the read. I considered matching the format to the current culture, which is what the old comment in LoginBonusManager asks for, but that still breaks as soon as the region changes. I still need to check how RankingManager reads RankingLastLoginDaySave.

The tests in this puzzle file set SaveData.LifeUseTime directly, so they have to write it in the invariant format too. Otherwise they depend on the machine's culture, because the game now always parses with the invariant one. The menu and ranking tests need the same change. The login bonus test should save under de-DE, switch to en-US, and then assert that the same day pays nothing more and that nothing in the log contains "Exception".